The chord diagram report view handler uses framework enum members that no longer match the ones the other ITPlan report handlers now use consistently. These are the log subject, the view accessibility and object view mode, and the error severity. It should log under the general subject, be registered as a publicly accessible workspace view, and flag data-callback failures as plain errors, in line with its sibling reports.

Right now the handler logs every caught exception under LogSubjects.ContinueScan. Its view definition declares AlfaAccessibility.Full and ObjectViewMode.InMDIPanel. The data callback's catch block sets the presentation object's error state with AppError.Nofatal. The sibling report handlers are being moved to the same small set of members: LogSubjects.General or Model/Presentation, AlfaAccessibility.Public or Private, and AppError.Error. The values here probably no longer line up with the framework's enums, or at least are inconsistent with them. I'll switch the three WriteDebug calls to LogSubjects.General, which matches the circular roadmap report. I'll set Accessibility to Public and ObjectViewMode to Workspace. The error state gets AppError.Error.

The comment in the catch says failures are shown as non-fatal errors on the control rather than propagated. With AppError.Error that claim needs a look against what the framework does with that severity. The exception is still caught, so nothing propagates either way. Nothing else in the handler's logic changes. A test should check two things. First, the registered view definition carries Public accessibility and Workspace mode. Second, an exception inside the data callback ends up in ErrorState at Error severity instead of escaping. It's also worth a build check across the solution to catch any remaining references to the old member names.